Several small bugs in the main window need fixing. Saved view preferences (tight spacing, reverse sort, arrangement) are not applied to the mail view at startup. The update download status can show stale "Downloading…" text. The Snooze dialog opens with no option selected. Pressing "/" on the main keyboard does not focus search; only the numpad key works. Reply and forward open a compose pane that does not know which message it answers. All of these should just work. In the compose window, the Subject field also covers its own label.

When preferences load, the window copies `_prefs.TightSpacing`, `ReverseSort` and the arrangement into fields, then pushes them through `CurrentMail?.…`. At that point `CurrentMail` is probably still null, because no space has been applied yet, so the null-conditional calls do nothing and the mail view starts with defaults. I'll make sure the backing `_mailSpace` exists with `??= new MailSpace()` and configure it directly. These calls must stay ahead of `_prefsReady = true`, as the comment asks. I still need to check that whatever later creates or shows the mail space reuses `_mailSpace` and does not replace it.

The download progress handler wraps its update in `Dispatcher.UIThread.Post`. `Progress<double>` already captures the synchronization context it is built on, and here that is probably the UI thread, since this runs from a click handler. So each report takes two hops. A report queued late can then land after the await returns and overwrite whatever status the code sets next, which leaves a stale percentage on screen. Setting `_updateStatus.Text` directly inside the callback removes the extra queue. The text mapping stays the same: 1 or more shows "Verifying…", anything lower shows the truncated percentage.

In the snooze dialog, `SelectedIndex = 0` sits in the object initializer, before any items exist, so the combo opens empty. If the user confirms anyway, the index logic treats it as "anything else". I'll set the index after the items are added. For search, `Key.Divide` is only the numpad slash. The usual "/" key reports `Key.OemQuestion`, so the case should match either key, still guarded by `!typing`.

`ComposeSelected` calls `DockCompose(mode)` with no message, so a reply or forward has nothing to quote or address. I'll pass `CurrentMail.SelectedConversation?.Latest`. That value may be null when nothing is selected, so `DockCompose` has to accept an optional second argument and handle a missing message, and its signature needs checking. Separately, the compose window's Subject box starts in column 1 and spans two columns, so it covers its label. It should sit in column 2 only.

Tests should check the following. Saved preferences reach the mail space before it is shown. The snooze combo opens with the first item selected. Both slash keys focus search but not while typing. Reply passes the latest message of the selected conversation.